Server timestamps such as quest start and end dates are parsed with the device's current culture. On phones set to certain locales, for example ones with a different calendar or separators, parsing can fail or yield wrong dates, which breaks quest availability. Parsing should be culture-independent everywhere.

In QuestListData.OnAfterDeserialize, start_date and end_date go through DateTime.TryParseExact with the fixed pattern "yyyy-MM-dd HH:mm:ss". The provider argument is null, so the current thread culture applies. A fixed pattern does not fully shield against this. The ":" separator is culture-sensitive, and "yyyy" is read against the culture's calendar. A non-Gregorian default calendar such as Thai Buddhist can shift the year, or the parse can fail. TryParseExact hides a failure by leaving start_datetime and end_datetime at DateTime.MinValue, so a quest could look expired or never start. I pass CultureInfo.InvariantCulture and keep DateTimeStyles.None and the pattern unchanged. The fix belongs at the call sites rather than in a global CurrentCulture override, which would also change user-facing formatting.

The same fix is needed in the other parsers: the ParseExact calls with null, and the bare DateTime.Parse and TryParse calls on max_stamina_date, use_limit_datetime, limit_date and talk_date. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator, deserialize a quest, and check the exact expected DateTime values.